Previewing a saved resume from "My Resumes" leaves out or garbles parts of what was entered. The industry can come out blank when it is stored as a name. Field labels are paired with the wrong values. A newly chosen photo is not uploaded unless its path happens to contain a particular marker. Separately, editing only a later education or work entry corrupts the update sent for it. The preview should show everything the user typed: name, email, location, both schools, both employers, cities, industry, function and photo. Editing one entry should leave the others intact.

The middle layer builds the preview record from the saved resume. For the industry column it joins looked-up names into `strName`, but when the stored value is already an industry name, not an ID, the lookup yields nothing and a null goes into `strRecord`. I will fall back to the raw `IndustryID` text in that case. The `EnLabels` table pairs display labels with column names by position. It currently places "行业" against `WorkType` and also carries an extra "期望地区"/`FunctionID` pair, so the labels drift relative to the values. I will make `WorkType` read as "期望地区" and drop the stray pair, which lines the rest up again.

In the resume form, a new photo is uploaded only when `pictureBox1.ImageLocation` contains "无编辑照片". That is an accidental marker, and any other freshly picked file is never sent. The rule I actually want is simpler: if the image does not already live under `Program.strPictures`, it is new and must be read and uploaded. Testing the path prefix says that directly, and it avoids adding yet another string match.

The edit path has a related flaw. `lstUpEdu` and `lstUpWork` are filled nine or eleven entries at a time for each changed block, but they are never reset between blocks. If an earlier block is skipped because it is unchanged, its items are still in the list when the next block appends, so the update carries stale or misaligned fields. Resetting each list at the start of its block makes every update carry only its own entry. Rebuilding the loop would be heavier and is not needed.

Two designer lines construct a font with an empty family name. That probably fails or falls back unpredictably on some runtimes, which would get in the way of opening the preview host under test. Switching to `FontFamily.GenericSansSerif` keeps the size, style and charset unchanged.

The tests need adjusting to match. `CreateResume` should tick `chkPublish`; the new preview test probably depends on a published resume. The existing edit test changes `edu.Controls[0]`, which does not exercise the stale-list case. I will edit `Controls[1]` instead, leaving the earlier education untouched, and assert the exact school names ordered by ID: 北京大学, 复旦大学, 浙江大学. That pins both that the untouched entry survives and that the edited one is replaced in place. A plain count over a name set would hide a wrong row being overwritten.

The new preview test creates a resume, hosts `MyResumeUC` in a form, selects the first row of `lvResume` and calls `btnScan_Click`. It then finds the single open `Scan` form and pumps until its `timer1` stops. It checks that the only message is "简历添加成功". Then it reads the generated HTML under `ResumeTemlate` and asserts that each entered value appears: name, email, "北京市-东城区", both schools, both companies, "东城区+西城区", "计算机软件", "软件工程师" and the user's `.png` photo name. This covers the industry fallback, the label alignment and the photo upload together. I will still look at how `Scan` writes that file, to be sure the name is derived from the resume name as the test expects.